The crash reporter's send code reads awkwardly. The REST client variable has a doubled, unclear name and is declared with a fully qualified type, and the KeyId value of -1 is wrapped in needless parentheses. This is part of a naming cleanup across the project. The goal is clearer code with exactly the same behaviour and the same request sent.

Inside the try block of the crash reporter, the code builds a client typed as RestSharp.RestClient and names it restRestClient. It builds a POST RestRequest with action, KeyId, AppName, CrashLevel, AppVersion and a serialized SystemInfo, then calls ExecutePostAsync without awaiting it. The doubled "Rest" tells a reader nothing. The fully qualified type is inconsistent with the constructor beside it, which already uses plain RestClient, so the namespace is imported anyway. The parentheses around -1 do nothing.

I'll rename the variable to restClient, drop the namespace prefix, and pass -1 bare. The variable has two uses, the declaration and the ExecutePostAsync call, and both must change together or it won't compile. I'm not going to touch the fire-and-forget call or the catch block, because this stays a pure rename. Other files get similar renames, such as the settings path, the file path in storage and the script response, and they need no coordination with this one. No new test is needed beyond a build, but an existing one could confirm that the posted parameters, including KeyId as -1, are unchanged.